The overlay panels on the map screen have two visible problems. On the second track row, the left and right halves are centred using the right half's width from before it is resized. When the right-hand text changes length, or on the first frame, the two halves overlap or leave a gap instead of meeting. The track, geocoding and traffic-info banners are also drawn fully opaque, while the dials are meant to be translucent. The banners should let the map show through. Separately, asset image streams are left open after decoding, so they hold resources for no reason and should be released.

In the track section of Draw, the second row is made of two banners, bMapSoy and bMapSoyb, placed side by side around x = 640. Both DrawBitmap calls position from 640 - (bMapSoy.Width + bMapSoyb.Width) / 2. Today the left half is drawn and its text written first. Only then are the 19 px serif face (getTypeface index 2) and size set, TrackStr2b measured, and bMapSoyb rescaled to size1 + 40 by 48. So the left half is placed with the old width of bMapSoyb, and the right half with the new one. Whenever TrackStr2b changes length, the two halves no longer meet, and the same happens on the first frame, because the starting widths are only placeholders.

The fix is to do the measuring and rescaling of bMapSoyb before either half is placed. That means switching to face 2 at 19 px, measuring TrackStr2b, rescaling if size1 + 40 differs from the current width, and then setting the paint back to 24 px and face 7 for the left half. The right half still needs face 2 at 19 px set again before its own text is drawn, so those two settings stay just before it, while the measure and rescale move up. I considered measuring both strings into locals and computing the x positions once, but keeping the existing shape with reordered steps is the smaller change. The first row, which uses bMapCompass and bMapCompassb in the same centring pattern, probably deserves a look for the same ordering mistake.

For translucency, each section sets bitmapPaint.Color = Color.Black and then draws its banner bitmap with that paint. Setting an opaque colour resets alpha to 255, so the alpha has to be set after Color and not before. I set it to 80 in the track, geocoding and traffic-info sections. This matches the value the compass dial uses. In the compass's own code, the SetAlpha(80) on the BitmapDrawable never reached drawing, because only dr.Bitmap is drawn with bitmapPaint, so that dial now sets alpha on the paint as well. Because the text in these sections is drawn with the same paint and its alpha is not changed before the DrawText calls, the text also comes out at alpha 80. I need to check that it stays readable. Each section starts by setting Color again, so the alpha does not leak from one section into the next. Anything else drawn later with bitmapPaint would still need a check.

For the streams, the asset Stream objects passed to BitmapFactory.DecodeStream are never closed. I close each one right after its decode, both for PanelS3.png and TBaseR2.png here and for the same pattern across the other views and overlays. A using block would be tidier. But several places reassign one stream variable to open the next asset, and an explicit Close right after each decode fits that pattern with the least restructuring. DecodeStream has fully read the image by the time it returns, so closing afterwards does not affect the bitmap.

The edge cases are the first draw, when bMapSoyb still has its starting width, and an empty TrackStr2b, which measures to zero and yields a 40 px wide banner. That case is still positioned correctly now, because the width is known before placement. The condition compares a float with an int width, so a fractional size1 makes the check true on every frame and triggers a fresh CreateScaledBitmap each time. That behaviour already exists and I leave it alone.

A test should check that, after changing TrackStr2b to a longer or shorter string, the left edge of bMapSoyb sits exactly at the left banner's x plus bMapSoy.Width, and that the pair is centred on 640 on the very first frame. It should also confirm that banner pixels are drawn with alpha 80, and that the compass dial is not affected by the paint alpha going back to 255 afterwards.